The wave/transport/patrol spawn helpers in this RMScript file store `SpawnLocList.Count`, `TargetLocList.Count` and `AttackLocList.Count` in variables named `nSpawnLocIndex`, `nDestIndex` and `nAttackIndex`. These hold list lengths, not indices, so expressions like `RandInt(0, nSpawnLocIndex - 1)` or `TargetLocList[nDestIndex - 1]` read as if an off-by-one has crept in. Anyone maintaining the map scripts has to stop and check whether the bounds are right. I want the names to say what the values really are, so the random-pick and last-element logic is obviously correct. Spawning behaviour must stay exactly the same.

In each wave-spawning loop, and in `UtilsWA_SpawnPatrol`, the helpers pick a random spawn location. They read `SpawnLocList.Count` into `nSpawnLocIndex`, call `RandInt(0, nSpawnLocIndex - 1)`, and index the list with the result. The transport helper does the same for `AttackLocList` through `nAttackIndex`. It takes the final entry of `TargetLocList` with `TargetLocList[nDestIndex - 1]`, where `nDestIndex` is also just the count. The arithmetic is correct, provided `RandInt`'s upper bound is inclusive, which the `- 1` implies. But a variable called "Index" that holds a count, followed by "Index - 1", looks like a double decrement. A reader cannot tell whether the last element is being skipped.

This is a naming problem, not a logic bug, so the fix is a rename. I'll use `nSpawnLocCount`, `nDestCount` and `nAttackCount`. Then "Count - 1" reads naturally as the last valid position, both as the upper bound for `RandInt` and as the index for the last destination. `nSelectedSpawnLoc` and `nSelectedAttackLoc` already name the chosen index correctly and stay as they are. The string variables and every `Core_SpawnGroup` call keep the same arguments.

I could drop the local altogether and write `RandInt(0, SpawnLocList.Count - 1)` inline. That would read fine, but every helper here uses the same three-step shape: count, pick, fetch. Keeping that shape with honest names keeps the sibling functions consistent and the change minimal. Changing the bounds convention, for example to an exclusive upper bound, would alter behaviour and is out of scope.

Edge cases stay as they are now. An empty `SpawnLocList`, `TargetLocList` or `AttackLocList` still gives a count of zero. The spawn and attack picks then call `RandInt(0, -1)`, and the destination lookup indexes at -1. Whatever happens in those cases today still happens afterwards. The rename neither fixes nor worsens it, and it should not be described as a fix. Each local is scoped to its loop body or function, so renaming inside loops introduces no shadowing or collision. In the transport helper, `nSpawnLocCount`, `nDestCount` and `nAttackCount` are distinct names in one scope.

The same kind of clean-up belongs in related script files. One wave helper elsewhere stores its random spawn pick in `randomStartingAttackTarget`. That is misleading because it is a spawn location index, and it should become `nSelectedSpawnLoc` to match. A hunting-area edge decoration builder names its `ObjectInfo` `inDef`, which should become `edgeDef`. A map script names a gold-storehouse spacing constraint `GoldStorehouseVsTradeTarget`, but builds it from the "GoldStorehouseVsGoldStorehouse" distance. It should be renamed `GoldStorehouseVsGoldStorehouseConstraint`, along with its single use in `DOGoldStoragehouse.AddConstraint`. Each of these needs every reference updated in its own file so the scripts still compile.

For verification, nothing observable should move. With a fixed random seed, the chosen spawn, destination and attack strings should be identical before and after. That should hold for the multi-wave loops, the transport spawn, the single patrol and the looping patrol variants. A useful check is a list with one entry: it must always pick index 0. For `TargetLocList`, the destination must be its final element. Beyond that, a clean compile and a seeded map generation that produces the same spawn triggers would confirm this is purely a readability change.